Preparing the collect tables currently talks to the controller: for every collected table that has related tables, it reads the History Setup and ignores whether that read worked. The setup should be read only when the History View is actually collected, and a failed setup read should fail that collect.

In the loop that prepares the collected tables, any table with an entry in m_listRelaytedTablesForCollectedTable is initialized with its related tables. It then immediately initializes the last related table (the History Setup), sizes it with GetCommandSize, reads it with ReadHistoryTable, and calls LoadRelatedTableData and GetCommandSize on the main table. That is a controller read during setup, done for any table with related tables rather than only the History View. The Boolean from ReadHistoryTable is discarded, so a failed setup read leaves the view with wrong columns and record size and nothing notices.

I'll reduce that branch to the related-table InitializeTable call and override ReadHistoryTable instead. The override does the setup work only when the table is a HistoryView whose TableDB is Nothing and a "History View" entry exists. It returns False if the setup read fails, then reads the view itself. I prefer this to keeping the work in the loop and checking the result there, because the loop runs even when nothing is collected. The TableDB check probably keeps a later read of the same view from fetching the setup again, but that still needs confirming.

Tests should show that preparing the tables makes no controller reads, that collecting the History View reads its setup once before the view, that a failed setup read returns False, and that other tables with related tables are not affected.